The test helper that builds a job's encoder command line is private to the convert-rule tests, so other test classes cannot reuse it. It also always writes its job into a fixed slot of the conversion parameter array, which may not exist or may clash with jobs the UI tests create. The helper should be shared with the other UI test helpers and should use a job slot the way real file adding does.

Right now ConvertRuleTests has a private CommandLine function. It stores a fresh ConvertParm at a constant index, Job = 1024, fills in VideoConvertModule's Convert_* fields (profile, missing input, output, trim, crop, size), calls StartConvert and returns Convert_Parm_Str. Because the input file does not exist, the encoder ends at once. The constant index assumes FuncConvert.myConvertParm already has at least 1025 slots, and it has nothing to do with how AddFiles hands out IDs. Tests that add files through the main form and then inspect myConvertParm by a row's Tag may also share that array.

I am moving the function into the shared Ui module as a public CommandLine with the same signature and defaults, so any test class can call Ui.CommandLine. For the slot, I take FuncConvert.ConvertID, the next free ID that AddFiles would give. If the array is too short for that index, I grow it with ReDim Preserve and keep the entries already there. I do not advance ConvertID. Whether a later AddFiles then reuses the same slot and overwrites it still needs a look, though each call rebuilds its ConvertParm anyway. I chose this over a larger fixed constant because the array's real size is not something a test should guess.

In ConvertRuleTests, the private helper and the Job constant go away and every call becomes Ui.CommandLine. The existing assertions should pass unchanged: quality flags, the trim flags, crop scaling and the ".amv" suffix for MTV. That shows the move changed nothing.